The connection test for the Google Docs backend fails at runtime. The managed methods CloudGetConnectedState and CloudCheckConnection are declared against wininet.dll under names that the DLL does not export, so the lookup fails. The connectivity checks need to actually reach WinINet's real functions.

CloudGetConnectedState and CloudCheckConnection are declared as extern methods with DllImport("wininet.dll") and nothing else. With no EntryPoint, the runtime looks for an exported function whose name matches the managed method name. WinINet has no export called CloudGetConnectedState or CloudCheckConnection, so the first call probably throws EntryPointNotFoundException. Any TestConnection path that reaches these calls therefore breaks instead of reporting connectivity.

I could rename the managed methods to InternetGetConnectedState and InternetCheckConnection. That would mean editing every call site, and the Cloud prefix looks like a deliberate naming choice. Setting EntryPoint to those two real export names fixes the binding and leaves the signatures and callers unchanged. I should still check whether InternetCheckConnection needs an explicit CharSet so the string is marshalled to the A or W variant correctly; that is worth a look. A test should call TestConnection, or the two externs directly, on Windows and confirm that no entry-point exception is thrown.